When the translation tool rebuilds an "is" test inside a chain of binary operators, and the right side of the "is" is itself a chain (the type name followed by more operators and operands), the output drops everything after the type name. For example, in an input shaped like "a && b is T && c", the trailing "&& c" never appears in the output. The translated text should keep the whole chain.

Right now the rebuilt expression is written in three pieces: leftRangeOperator is visited, then the operator of leftRangeMiddle, then a new "is" node whose right side is newRightExpressionForIs. When binaryOperatorExpression.Right is a BinaryExpression, only its leftmost operand (the type name) goes into that "is" node. Nothing else from rightRangeOperator is ever visited, so its operator and right operand are lost. Emitting leftRangeMiddle.Op by hand also sidesteps the visitor's normal handling of that node.

Rather than adding more string appends, I want the existing visitor to print a correctly shaped tree. I'll temporarily set leftRangeMiddle.Right to the new "is" node. If a right-hand chain exists, I'll also point rightRangeOperator.Left at leftRangeOperator and visit binaryOperatorExpression.Right, so the tail of the chain follows the left chain. Otherwise I'll just visit leftRangeOperator. That means keeping rightRangeOperator in a variable declared outside the type check. Because this changes shared AST nodes, both fields must be restored afterwards: leftRangeMiddle.Right back to the saved subject, and rightRangeOperator.Left back to newRightExpressionForIs. Any later visit or pass still needs the original tree. The restore is not in a try/finally, so an exception while visiting would leave the tree modified. I should check whether the hidden lines that locate the type name can reassign rightRangeOperator, since the restore relies on it. Tests should cover "a && b is T && c" keeping its tail, plus a case with no trailing chain, and should check that visiting the same tree twice gives the same output.